When the player picks up two HP bonuses close together, the "HP+" notice can vanish less than 2 seconds after the second pickup. It is timed from the first pickup. Each pickup should keep the notice up for a full 2 seconds, so the player actually sees the updated amount.

ShowHP sets HP_Add, raises hp_add_flg and schedules HideHP with InvokeRepeating 2 seconds out. A second call before that time updates the amount, but the first scheduled HideHP still fires on its original time. So the notice hides about 2 seconds after the first pickup, not the latest one. The fix is to call CancelInvoke("HideHP") before rescheduling. That way only the newest timer is pending, and the restart is explicit. I'll also update the summary comment to say the 2 seconds restart.

The mission test should pin this down. I'll set the EnemyG spawner to 2 enemies and wait until two "Enemy" tagged objects exist. Then the player kills one, waits 1.5 s, kills the other, and waits 1 s more. At that point the notice would already be gone under the old timing, so the test asserts the UI still shows "Label: HP+20". This relies on each player kill granting HP+20, which the earlier part of this test probably establishes; I should confirm it.